Three variable names in the trivia game code hide what the values do. The upper bound used when drawing a random answer column is called `danger`. The question-row parameter of `shiftQuestionDown` is called `array1`. The count of joined players who still have to lock in an answer is called `checkVoiceCheck`. The comments next to them already explain their roles, but the names work against those comments and slow down anyone changing the answer shuffle or the scoring gate. I want each value named for its purpose. Game behaviour must stay exactly the same.

The answer-display routine fills four display slots with random picks from a question row. It calls `randNum.Next(1, danger)` with `danger` starting at 5. Because the upper bound of `Next` is exclusive, the first draw covers columns 1 to 4. After each pick the chosen cell is blanked (in three of the branches `shiftQuestionDown` then packs the remaining answers toward column 1), and `danger` drops by one. The existing comment says all of this, but the name `danger` suggests a risk flag rather than a shrinking draw limit. I'll rename it `answerLimit`, which reads naturally next to `Next(1, ...)`.

`shiftQuestionDown` takes the row index as `array1`. That makes `questions[array1, i]` read as if it were a second array, when it is really the row of the question being displayed. I'll rename the parameter to `questionRow`. The body loops `i` from 1 while `i < 4`. Whenever a cell is empty, it moves the next cell down and blanks that one. None of that logic changes. The doc comment mentions `Next(1, danger)`, so it needs the new name as well, or it will point at a variable that no longer exists.

In the scoring block, `checkVoiceCheck` goes up once for each `avatarSelection` above 0 and down once for each `playerNAnswer` that is not 4. Scoring runs only when the count reaches 0. The comment describes it as the number of joined players still to answer, so `playersToAnswer` fits. "Voice" has nothing to do with this logic, and the doubled "Check" gives no hint of what the value counts.

I'm keeping this a rename only. The surrounding code invites some restructuring: the four nearly identical display branches, the hard-coded 5 and 4, and the repeated if-blocks in the player count could all be folded into loops or arrays. Doing that here would mix behaviour risk into a readability change, and the goal is to leave the game's behaviour untouched. The sentinel value 4 for an unanswered player and the starting value 5 stay as they are.

`danger` and `checkVoiceCheck` are locals, so their renames stay inside their methods. `shiftQuestionDown` is private, and renaming a parameter doesn't break positional calls. I should still search the project for any named-argument call using `array1:`, and for other stray references such as comments or docs that mention the old names. I also need to make sure the new names don't shadow any existing field or local in the same scope. In particular, nothing else called `answerLimit` or `playersToAnswer` should already be declared in those methods or as class fields.

Since nothing should behave differently, a test should pin down the current behaviour. For a question row with four filled answers, the display routine should still place all four answers across the four display slots with no blanks or repeats, and the correct answer from column 1 should appear exactly once. For scoring, it should still be skipped while any joined player's answer is 4, and it should run once every joined player's answer differs from 4. Players whose avatar selection is 0 must not hold scoring back. A successful build plus those checks should show the rename is purely cosmetic.